In the mail panel, the quick-collect button starts out grey and unresponsive until a mail is selected. That happens even when mails are holding chips. Players should be able to collect all chips straight away. The button should go grey only when no mail holds chips.

Today StartButtState greys out the delete, reply, collect and quick-collect buttons on opening, using changeButtState with false. Quick collect acts on every mail, not on a selected one, so tying it to a selection makes no sense. With the current code, a player with chips waiting has to pick some mail first before collect-all answers. I keep the other three buttons grey as they are, because they do need a selection. Quick collect I grey only when FPanelData.EmailList is null or ishaveGolds() reports no chips. Checking null first guards the case where the list has not arrived yet, and a missing list counts as "nothing to collect."

I should still check that ishaveGolds itself copes with an empty list, and that the button gets re-enabled if chips show up later. The summary comment on the method needs updating to match. The hall test for the welcome mail should now click quickCollectButt rather than collectButt. It should then confirm that the player's golds rise by the welcome amount and that chipPrize drops to "0".